Several test classes each make sure a Customer row exists for the demo token, and each seeds it with its own default company code, so the shared row's company depends on which class runs first. I want one shared way to get the demo customer's company, so every test sees the same value whatever the run order.

Today the PlanTests constructor runs an insert-if-missing on Customer for token C with company 'PLN', then selects CustomerCompanyId back. PublisherTests, ComputerRoomTests and the certified-people audit test do the same with 'PLN'. Two other classes have private DemoCompany helpers that seed 'IPC' and 'RQP'. One implementation test seeds and then reads the company through Customer.Search(...).Single(). Because the insert only happens when the row is missing, whichever class runs first decides the company for all of them, and the SQL is copied many times. I will add a static DemoCompany on EnvironmentFixture that does the seed and the lookup once. PlanTests will call it directly.

The helper returns only the bare company. Callers keep their own suffixes at the call site: ":1" in ComputerRoomTests, ":TIM" in the implementation test, and PlanTests' NewPlan appending ":1". I still need to pick one seed code and check for SqlParameter usings that become unused. A test should show that two calls return the same company and never insert a second row.